The format style class exposes its core operations under unclear names. Combining one style with another, resolving the effective font against a fallback font, and releasing a temporary combined style all look like meaningless short calls at every row-height and preview-row measuring site. Some files already call the same operations by different, descriptive names. Callers across the grid, card view and layout code should use one consistent, readable set of names for these three operations, so the measuring code is understandable and maintainable. Row heights and style behaviour must not change.

The row height estimation here follows one pattern. When `aku == -1`, it starts from `formatStyle` and layers `row.RowStyle` on top with `formatStyle.a(...)`. It then layers the column's `CellStyle`, the cell's own style and the cell's `FormatStyle` in turn. It resolves a font with `cjo(docFont)` and measures text with it. Afterwards it calls `cjq()` on each intermediate style, but only when that style is a different instance from the one it came from. The preview row blocks do the same with `PreviewRowFormatStyle` and the optional `aly` style. The measuring logic is fine. The problem is that `a`, `cjo` and `cjq` say nothing, and another layout file already calls the same concepts `EffectiveStyle` and `EffectiveFont`. So the codebase has two vocabularies for one API.

I am settling on `Merge` for combining a style with another, `GetFont` for resolving the font against a fallback, and `Dispose` for releasing a temporary merged style. I prefer these over adopting `EffectiveStyle`/`EffectiveFont` everywhere because `Merge` describes what the call does: it produces a style layered from two. `Dispose` is the conventional .NET name for releasing a resource, and the comment in the card view code already describes this call as freeing a derived style. Whether the class formally implements `IDisposable` still needs a look. If it does not, I should at least keep the name from clashing with anything there. The other layout file then switches from `EffectiveStyle`/`EffectiveFont` to `Merge`/`GetFont`, so all callers share one set of names.

One thing I deliberately leave alone is `rs.a(row.a())`, along with its siblings `rowStyles.a(row.a())` and the group row equivalent. The cell-level `row.Cells[...].a()` result goes through the style-combining overload and becomes `Merge`. The row-level `row.a()` argument stays with `a`, which suggests it resolves to a different overload or parameter type. What that overload does is unclear to me. Renaming it on a guess could change which method binds, so it stays as is until I understand it.

The edge case to keep is the identity checks before each `Dispose` at the end of a measuring block. `Merge` probably returns the same instance when the overlay adds nothing, and disposing it would then release a shared base style such as `formatStyle` or `rsn`. The `fs != printStyles` style guards must stay exactly as they are. So must the preview branch where `printStyles` is disposed right after merging `aly` and then replaced by `tps`. Since this is a pure rename, the order of disposal and the conditions are untouched. The font comparison `f != maxHsf` also still depends on `GetFont` returning the same `Font` instance for unchanged styles.

Other call sites have to move together, or the build breaks. These include the header and group row measuring code, the card view drawing and caption sizing, and the layout code that used `EffectiveStyle`/`EffectiveFont`. Any remaining callers of the old names in files I have not touched yet also need updating, which I will find by compiling. If external code is known to call the old short names, keeping obsolete forwarding members might be worth it, though that is probably not the case for names like these.

Tests should pin down that behaviour is identical. Computed row heights for rows with mixed cell fonts, word-wrapped columns, and preview rows with and without `aly` should match before and after. Disposing a merged style must never affect the base style it was derived from. In particular, after measuring, `formatStyle` and the grid's `PreviewRowFormatStyle` must still be usable. `Merge` with a style that adds nothing should return the original instance, so the guards skip disposal.